The scripted host can only wait a fixed number of frames, so scripts must guess how long loading or a message takes. Scripts need a command that waits until some text is drawn, with an optional frame limit. They also need a clear note when the text never appears.

Right now the command switch handles "wait" by calling frames with a fixed count, defaulting to 1. Anything slower than the guess breaks the script, and a large guess wastes frames. I want an "until" command that behaves like a player watching the screen. It runs frames one at a time until find reports the awaited text, the host has Ended, or a limit is reached. The whole argument is the awaited text, because text can contain spaces. So I only treat the last space-separated token as the limit when it parses as an int, and otherwise I fall back to 30000. I split on the last space only when that space is past index 0.

After the loop I check find once more and print "not drawn:" with the text, so a timeout or an early end shows up in the output. Text that really ends in a number will be misread as a limit, and I accept that. The help line in the default case also needs "until" listed. A test should cover three things: the text appearing before the limit, a custom limit being honoured, and the "not drawn" message on timeout.